The drawing code for a footing used as an external support, case 7, still sets the pile head position through the old coordinate property names. The pile element now exposes its position under different names, so this code no longer compiles. The support drawing needs to build again and keep placing the footing's pile at the support's base offset and elevation.

When a support is a footing (Case = 7), the drawing module places the pile before calling Footing.DrawSide. It copies the support's BaseOffset into the pile's horizontal coordinate and its Elevation into the vertical one. Both assignments go through CoordX and CoordZ. The pile-group analysis routines now read the head position through Element.Pile.X where they used to use CoordX, so the pile type probably exposes X and Z instead. The old names in this spot no longer resolve.

The fix is a rename only. X takes BaseOffset and Z takes Elevation, with the same mapping and order as before, so DrawSide still sees the updated position. I will not add compatibility aliases on the pile type, because the other callers already use the new names. I still need to search for any remaining CoordX or CoordZ uses and fix them the same way. The test is that the project compiles and that a footing support draws at its base offset and elevation.